The Jinan portal page (Default_Jn.aspx) shares its cached top-news data with the main portal page. Whichever page loads first fills the cache, so one page can show the other's news sections for up to five minutes. Each page should show its own news.

This code checks Cache["indexData"]. If the entry is empty, it loads a DataSet from Web_NewsInfo().JnGetTopAll(), inserts it under that key with a five-minute absolute expiration, and binds rptFocus to Tables[0]. The key "indexData" is probably the same one the main Default page uses for its own GetTopAll result. The cache is application-wide, so the two pages read each other's DataSet. That gives wrong content, and if the table shapes differ, it can also break binding. The fix is to give this page its own key, "JnindexData", and use it in the check, the insert and the read. I could drop caching here, but that would lose the five-minute reuse for no reason.

Other files in this change trim unused usings and add a test. A test should request Default_Jn.aspx after adding Jinan news of types 1203 and 1013. It should check that the newest 1203 item lands in b_rptTopic_top, the older one in b_rptTopic, and that the member item appears.